The desktop invoice client no longer matches the server's invoice API. Its requests go to paths like "invoices/...", "suspended/..." and "returns/...". The server exposes these endpoints under "api/invoices/", sometimes with different segment names. So creating, fetching, suspending, voiding and returning invoices all fail against the running server. The invoice client should call the server's actual routes, with the same request and response shapes as now. It should also use the same JSON settings and success checks as the other desktop HTTP services, so all clients behave alike.

Today every method in InvoiceServiceHttp builds a relative path with no "api/" prefix, for example "invoices/", "invoices/today", "suspended/{id}" and "returns/{invoiceItemId}/return". The auth and station clients already use "api/auth/..." and "api/stations", and the loyalty client uses "/api/loyalty/...". The invoice paths therefore probably resolve to the wrong place on the server and fail. Several names also differ from what the server appears to expose. The range query is "range" instead of "by-date-range", and stock updates go to "update-stock" instead of "update-stock-after-sale". Unpaid invoices are nested as "unpaid/customer/{id}" instead of "unpaid-by-customer/{id}". Suspended invoices and item returns live under their own roots instead of under invoices.

The fix is to move every route under "api/invoices/" and use the server's segment names. Suspending becomes a POST to "api/invoices/suspend". Listing, fetching and deleting suspended invoices use "api/invoices/suspended" and "api/invoices/suspended/{id}". Returnable info, return and exchange move to "api/invoices/items/{invoiceItemId}/...". I keep the HTTP verbs as they are. ReserveOrderNumberAsync stays a body-less POST, as its comment explains.

The other clients are being moved from JsonDefaults.Options to ServerApiClient.JsonOptions, and from EnsureSuccessAsync to EnsureSuccess. I want this client to match them, so I use the same calls throughout. I could rewrite only the URLs and leave the old helpers in place, but then this file would be the last caller of JsonDefaults and the old extensions. Probably those could not be retired, and two option sets would exist side by side. I also switch the single-item lookups, GetByIdAsync and GetSuspendedInvoiceByIdAsync, from GetFromJsonOrDefaultAsync to the generic GetAsync<T> extension that the station client now uses. That generic call is distinct from the built-in non-generic GetAsync. GetReturnableInfoAsync still uses the built-in one and then checks the response itself.

The anonymous request bodies keep their property names: Items and UserId, Invoice and SessionId, Quantity, Restock, Reason, CashDrawerSessionId and NewVariantId. Those names are the wire contract, and only the options object that serializes them changes. I need to confirm that ServerApiClient.JsonOptions uses the same naming policy as JsonDefaults.Options. If it does not, every body and response here would quietly change shape. The date-range query still formats both dates as "yyyy-MM-dd" and escapes them. List methods still fall back to an empty list on a null body. GetReturnableInfoAsync still returns null for a JSON null body.

Edge cases need a look too. I should check that the generic GetAsync<T> returns null on a 404 as the old lookup helper did, since callers rely on the nullable result. I should also check that EnsureSuccess surfaces the server's error message at least as well as EnsureSuccessAsync did. Beyond this file, the auth, station and loyalty clients are getting the same treatment. After that, the old JsonDefaults type and the old extension methods probably have no callers left and can be removed. I still need to search for stragglers before deleting them.

A test should use a fake message handler that records the method and request URI for each call. It should assert the exact paths, for example "api/invoices/by-date-range?from=...&to=...", "api/invoices/suspend" for POST and "api/invoices/items/5/exchange". It should check that a 404 on GetByIdAsync yields null and that a null list body yields an empty list. It should also check that the serialized bodies keep their field names under the new JSON options.